Pressing Escape anywhere inside a menu is always swallowed, even when no drop-down or context menu is open. Parent controls and dialogs therefore never see the key, so, for example, they cannot cancel on Escape. Escape should be handled only when it actually closes something.

Right now the menu's OnKeyDown, and a menu item's OnKeyDown through its RootMenu, calls CloseMenu and sets e.Handled on every unhandled Escape. Nothing checks whether anything is open, so the key stops at the menu even when closing does nothing. I want one shared path for this. The menu gets an internal CloseOnEscape that acts only when an IsMenuOpen check is true, and the item's handler calls it instead of repeating the check. IsMenuOpen walks Items and reports true if any MenuItem has IsDropDownOpen. It is virtual because the context-menu subclass is open in its own right: there it returns IsOpened or the base result.

Items that are not MenuItem (separators, plain content) are skipped. A test should pin down three cases. Escape with nothing open leaves e.Handled false. Escape with a drop-down open closes it and marks the event handled. An opened context menu with no open sub-items still consumes Escape and closes.